Pressing the device's back key while a dialog, a card-options prompt or a soul purchase pop-up is open acts on the view underneath instead, so the player can leave the screen with a prompt still hanging over it. The back key should close the newest overlay first, and it should never confirm anything. A dialog's back should act like its last button. Only when nothing is open should back reach the view.

Today ViewController.BackPressed gives the back key to a playing cutscene and otherwise hands it straight to currentView. Nothing on the screen registers itself, so the controller has no idea a dialog or pop-up is open. I want the controller to keep a list of open overlays, oldest first, and run the newest one's back action. Each overlay also gets to say what back means for it. For DialogBuilder that is tapping the last button. For the card-options prompt it is destroying the prompt without running any option. For the soul purchase pop-up it is tapping closeBtn, so nothing is bought. Overlays can be destroyed by their own buttons, so I drop entries whose GameObject compares equal to null before choosing. A cutscene still takes back first.

The test should open the card options and press back. It should then see no Dialog left and the view still at GUILD_MEMBER_LIST. Next it should tap "Kick out" from the options and press back. Only the kick confirmation should close, leaving the options' four buttons as the single remaining dialog. Finally it should set up the purchase pop-up and press back. That pop-up should be gone, with soul and remaining unchanged. The Tap helper also has to change, because with two dialogs stacked it must press buttons only on the frontmost root object.